The designer has no coverage for two things players depend on. Clicking a part of the robot, such as its left lower arm, should select that part, so that picking a set in the grid changes only that part. On the Poster tab, each pose should play on the robot as the player steps through them. The chosen pose should still be there after switching to another tab and back, rather than resetting to the first one.

Today, when the poster view is hidden, PosterRenderer sets poster to null. Coming back to the Poster tab probably loses the player's pick and starts again from the first pose. Show also calls onPosterChanged on every call, even when the item has not changed, which could restart the pose for no reason. I'll keep poster when the view hides. Show will note whether next differs from the current poster and only call onPosterChanged when it does. That way leaving the tab puts the robot back to idle, and returning plays the pose that was kept. The test steps guard → victory → launch with SHARE_POSE_NEXT, checks idle on the Colours tab, then checks pose_launch after going back.

For the selection test, the fixture's pieces need something the mouse can hit. Right now each Piece gets an empty Mesh and no collider. I'll give each mesh bounds at a fixed spot per part type, in Part order, and add a MeshCollider sharing that mesh. The test clicks a screen point meant to land on the left lower arm, then picks gypsy. It asserts that lowerArmLeft becomes gypsy while the head stays striker, which is probably the default set. The fixture animation also needs the three pose clips, clamped so each pose holds. The decal table gets two decals per part, and the grid's labels are turned off in the designer scene; the exact reason for both still needs a look.